No test drives a 1:1 room match from the lobby through to its end and back to the lobby's match screen, and the screen's buttons after the match seem to misbehave. In particular, pressing exit on the match screen after a finished match should tell the server I am leaving the room and bring me back to the room list, and that does not look reliable. I want a won match covered end to end: the result screen shows, the match screen shows the prize on both cards, rematch asks the server again, and exit leaves the room. The shop's all-in offer test should also come from a real lost match, not a hand-made packet.

Today the in-game tests only cover the end of a match where the server ends it and the lobby loads again. Nothing starts from the lobby's 3-cushion button, picks a room, lets the server match us, plays to a result and then uses the lobby's match screen. The shop's all-in test gets close, but it fakes the path. It zeroes the coin, calls On_rs_allin with a built packet, and calls ShowEventAllInPopup directly. The real path through Matching1v1Controller is never exercised.

Reading Matching1v1Controller's exit handling, it calls ExitMatching1v1 first and then switches on UIModelManager.Matching1v1.CurrMatchState. One of the switch's branches is the one that calls On_rq_pvp_leave. ExitMatching1v1 probably resets or changes that match state, so by the time the switch runs, the branch that sends the leave is no longer taken. The fix is to do the state-based work first and call ExitMatching1v1 after the switch. I prefer this to adding a separate leave call before the exit. Then the switch stays the one place that decides what the server is told. I still need to confirm that no other switch branch depends on ExitMatching1v1 having run first.

To test this properly I want a shared scripted match. It needs a small builder for the server script. That covers the register answers (result, the entry fee of 500 from 10000, matched, and match info for Rival, 2002, in room 2101), my user info with 4 wins in 9, the start, and a turn start that is mine. It also takes a caller-supplied ending and optional extra requests. Next to it goes a driver that taps Match3Cushion1V1Button and then room 2101's FrontFaceButton. It waits for the game scene, then for InGameResultUI's notify, checks that there are no errors, and waits up to 600 steps for the lobby scene. The driver has to return UIControllerManager.Instant rather than the manager it was given, because the lobby loads again and builds a new one. It should also be internal static so the shop tests can reuse it.

The new test is a won match, with rs_pvp_result naming 1001 as winner and rs_pvp_reentry scripted for the rematch. It should pin down several things. My card's PrizeMoney reads "+950" and the opponent's "-500". The ReplayButton becomes active. Pressing it makes ReplayTextLabel show Localization "10700006" and sends rq_pvp_reentry. Then ExitButton sends rq_pvp_leave, Select3Cushion1V1VP becomes active in the hierarchy again, and Matching1v1VP is inactive. It also checks that no errors were logged. The leave assertion is the one that catches the ordering bug in the controller.

The edge cases are mostly about timing and ordering. The prize text is filled in after the lobby loads, not at once, so I wait for it to be non-empty before comparing. The replay button also appears after a delay, so I wait for it too rather than clicking at once. The result must come after the turn start in the aim-count answers, or the game scene never reaches the result screen. When the waits for the prize, the replay button and the all-in offer fail, I include UnityHost.Errors in the message so the failure says why.

The shop's C5 test then switches to the real path. It scripts the same register and start answers, with a turn start for 2002. That is followed by rs_allin with packs 601 and 602 and a recharge of 3000, a result won by 2002, and zero coin. It has to initialise BallMathConverter and set up my cue first, then play the room match through the shared driver. After that it waits for EventAllInPopupVP and checks my card shows "-500" before going on with the pack and recharge checks it already has.